The lion's controls misbehave around jumps and attacks. Pressing jump or attack before the controls are enabled still acts on the lion. A jump can start while an attack is in progress. After a landing the lion can keep running. Jump and attack input should only take effect once control has started, a jump should not fire during an attack, and landing should stop the run state.

Today `JumpInput` sets `inputSetting.jumpAxis` whenever `lion.attackReady` is true, and `Attack_2` goes ahead whenever the "attack" animation isn't already playing. Neither handler checks `startControll`, so UI events that arrive before control begins still drive the lion. Inside `jump()`, the branch for `jumpInput > 0 && Grounded()` plays the jump sound and starts the jump without regard to `attacked`. The comment there says `attacked` blocks other attacks until `jumpedWait` clears it, so a jump can overlap a held attack. In the grounded branch that zeroes velocity, `velocity.z` gets `moveSetting.jumpForwardVel`, but `lionRun` is never reset.

The fix is to return early on `!startControll` at the top of both input handlers. I prefer that to gating inside `Update`, because input dropped at the source never sets `jumpAxis`. In `jump()`, I return when `attacked` is set, placed after the grounded check so the else path still runs. I clear `lionRun` in the landing branch. Other call sites that set `lionRun` may need a look. A test should confirm three things: input before `startControll` changes nothing, a grounded jump with `attacked` set does not jump, and landing leaves `lionRun` false.